On the PIT dashboard, the PIT-11 correction download button shows whenever the original declaration being corrected has an attachment, even if the correction itself has none. The button should appear only when the correction has its own attachment. Otherwise users get a misleading download option.

In the extender, the visibility check for a correction loops over item.DeklaracjaKorygowana.Attachments and returns true on the first element it finds. That is the attachments of the corrected original, not of the correction. So whenever a correction exists and the original has a PDF, the button turns on, even when the correction has no file of its own. The fix is to iterate item.Attachments instead and keep the non-null DeklaracjaKorygowana test as the marker that this item is a correction. I'd rather not add a second check that also counts the original's attachments, since showing the original's file under a "korekta" button is exactly the confusion.

The existing test only checks the happy path: a correction with its own "PIT-11 korekta {Rok}.pdf" gives that name from SaveFilePit11Korekta. I'll extend it to remove that attachment from session.Rows while the original's attachment stays. Then it asserts that IsVisiblePit11Korekta is false and SaveFilePit11Korekta returns null. The null result probably depends on how SaveFilePit11Korekta picks its file, so that still needs a look.